The map can be opened even when the player has no place on it yet, and nothing tells the player why the map is of no use then. The map should open only once the player has a map position. Otherwise a plain message box should say they can't go to the map now.

This map helper class already works out sector skins from user data, such as GetMySectorSkin reading user.Sector. Nothing in it answers whether the map may open at all. The need is a single check that callers can run before opening the map. It reads the user through AppModel.ReadUserOrUseCurrent inside a using block and treats a null MapPos as "not yet". In that case it shows the localized "controls-messageBox-youCantGoToMapNow" text in a message box with only an Ok button. Callers get a plain bool back, so they decide what to do next.

I dispose the read context before opening the dialog, so no user read is held while the UI runs. Keeping the check static here puts it next to the other map helpers, and callers don't need an instance. The callers that open the map still have to call this check, and I should look at which entry points need it. The localization key must exist. A test should cover both cases: with no MapPos the result is false and exactly one message box opens, and with a MapPos the result is true and no message box opens.